The open positions control uses symbol-type names in its grid formatting that differ from the ones the sibling brokerage controls are being moved to. These are the option and forex members of VTBase70.enuSymbolType. It should use the same names so the brokerage UI builds against the current VTBase70 library and behaves the same everywhere. Options should show their short contract description, and forex prices should round to 0.00001 while everything else rounds to 0.01. The Edit Position action should also stop creating a position form it doesn't need.

In ctlOpenPositions the grid formatting handlers check the row's SymbolType against enuSymbolType.enuOption, enuForex and enuForexFuture. If the type is an option, the symbol cell shows OptionContractDescriptionShort(sSymbol, True). If it is one of the two forex types, "Last Price", "Entry Price" and the transactions "Price" show RoundPrice(dPrice, 0.00001); otherwise they use 0.01. ctlHistPositions and ctlOpenOrders are moving to enuSymbolTypeOption, enuSymbolTypeForex and enuSymbolTypeForexBase, so this control should use the same names. That keeps all three grids agreeing on which symbols get five-decimal rounding.

I'm renaming the references in place rather than adding an Imports alias or casting to integer values. A cast would hide the meaning, and the other controls already compare against the named members directly. The one mapping I'm less sure of is enuForexFuture becoming enuSymbolTypeForexBase. The comment in this file still talks about "forex futures", and it probably needs a look to confirm ForexBase is the intended member before I trust the rounding for that type.

Separately, the edit-position handler creates a new frmNewPosition at the top of its Try block. That runs before it checks tdbOpenPositions.SelectedRows.Count and shows "Select a position to edit.", so a form gets built even when nothing is selected. I'll drop that declaration. I still need to check the rest of the procedure to be sure nothing further down relies on frmNewPos, or that it is created where it is actually used.

A test should pin down three things:
- An option row displays the short contract description while sorting still uses the stored symbol.
- Forex and forex-base rows round to 0.00001 and other types to 0.01, in both the positions and transactions grids.
- Edit with no selection just shows the message.